The GUI scripts name their style variables with bare numbers (style2, style3, and so on), which says nothing about what each one styles and makes the drawing code hard to follow. They should have descriptive names that match their purpose, with the on-screen result unchanged.

In introGUI's OnGUI, the heading style is called style, and the one fetched from the skin's "Label" entry is called style2. That second style gets fontSize and then draws introText under the "10 Seconds of Light" title. The name style2 reads as if there were a family of numbered styles, but it is simply the body-text style. I'll rename it to textStyle where it is declared, where its fontSize is set, and where the second GUI.Label uses it. I'm leaving the heading's style as is, because in this method it is the main style and the name is already clear enough.

The same cleanup goes into GUIScript, where each icon style gets a name based on its icon: lightIconStyle, ammoIconStyle, and so on. These are local variables only, so nothing outside the methods depends on them, and the skin lookups and the rects stay exactly the same. There is no behaviour to test here. I only need to check that everything compiles and that the intro screen looks the same as before.